Branch names containing characters such as '&', '#', '+' or spaces break our Bitbucket Data Center requests. The reference is dropped straight into query strings for branch lookup, file-commit lookup, directory listing, file listing and file-size calls, so a name like "feature/a&b" cuts the query short or makes a bogus parameter. The result is a wrong branch, an empty result or a failed request. Every reference value sent in these query strings should reach Bitbucket exactly as the user gave it. Separately, the commit-lookup HTTP response should be disposed after use instead of left open.

In this Data Center helper, user-supplied references go into URLs by plain string interpolation. The branch lookup builds `branches/?filterText={reference}&boostMatches`. The commits call builds `commits?path={encodedPath}&until={branch}`. The content listing, file listing and file-size calls each build `?at=refs/heads/{reference}`. The path is already encoded, through `DataCenterHelper.EncodePath` or `encodedPath`, but the reference is not. A '&' in a branch name splits it into a second parameter. A '#' turns the rest of the URL into a fragment that is never sent. A '+' is probably read as a space on the server. The exact-match check on `DisplayId` after the branch lookup then fails or matches nothing, and the other calls fetch the wrong ref or error out.

The fix is to run each reference through `Uri.EscapeDataString` at the point where it enters the query string. That encodes reserved characters, including '/', so "feature/x" becomes "feature%2Fx" inside the `at` value. Bitbucket should decode that back to `refs/heads/feature/x`, and since the whole thing is a query parameter value this is probably right, but I want to confirm it against a real server. I only escape the reference and leave the literal `refs/heads/` prefix alone. Escaping the whole `at` value would also work, but it would change the slashes in the fixed prefix for no reason. I don't use `Uri.EscapeUriString` or a hand-built escape: the first is obsolete and leaves '&' and '#' as they are, and a hand-built one is easy to get incomplete. The branch lookup escapes the value sent to the server, while the later `DisplayId` comparison still uses the raw `reference`. That is intended, because the server returns decoded names.

In the commits method, `responseMessage` from `client.GetAsync` is never disposed, so I make it a `using` declaration. The body is read within the method, so disposing when the method ends is fine. I leave the double slash that comes from the unnormalized `ownerFilter` as it is. It has a comment and is a separate matter.

The same pattern exists beyond this file. The Cloud operator's `include={branch}` and its `?at=refs/heads/` URL, the archive URL's `at={reference}`, and the raw download and browse URLs in the Data Center client need the same escaping. Some `PutAsync`/`PostAsync` responses there are also never disposed. Archive filename generation puts the reference into a file name, so a slash there needs replacing too. I'll handle those alongside this file so behaviour stays consistent.

Tests should build each URL with references like "feature/a&b", "x#y" and "a+b". They should assert that the query contains one correctly encoded `at`, `until` or `filterText` value and no stray parameters. A plain name like "main" should come through unchanged. The branch lookup should still accept only an exact `DisplayId` match for a name with special characters.